Two stepping bugs in the fabric-piece logic. A downward ":last of 2" pattern (negative y) is not recognized when the last step's StepY is negative. Separately, the right-edge walk that climbs rows stops without recording where the piece ends. Both cases should give correct step sequences and end positions.

In the ":last of 2" check, when y < 0, the code tests steps.Last().StepY % 2 == 1. In C# the remainder keeps the sign of the dividend. With a negative odd StepY the result is -1, so the condition never holds and the odd/even row handling is skipped in the very branch that deals with negative direction. I could compare against -1 or check != 0. Using Math.Abs(StepY) % 2 == 1 says "odd" plainly and works for either sign, so I'll use that.

In the loop that walks rows from rowIndex while _fabricPieceArray still holds fpIndex at column xEnd, the break leaves the end-of-line position unset. I set eol to (xEnd, row - 1), the last row that still belonged to the piece, before breaking. I still need to check what eol holds if the loop reaches _enlargedHeight without breaking. It is also worth checking what happens when the very first row already mismatches, because then row - 1 equals rowIndex - 1. Tests should cover a negative odd StepY reaching the odd/even branch, and eol landing on the last matching row.